Splitting a callsign into its prefix, base call and suffix does not work for ordinary input. A plain call like K1ABC, or a prefixed call like DL/K1ABC, is not recognised, so callers never get the base call and prefix, and the QRZ.com and HamQTH lookups cannot fill empty QSO fields. Every standard call shape (optional prefix before a slash, the call, optional suffix after a slash) should split correctly, with DL/K1ABC giving K1ABC and DL.

Right now, after `GetTempCallsign`, the code matches the text against a pattern written to find a callsign inside free text. It needs a start of string or whitespace first, then one of three prefix forms, each ending in a digit or a letter, and then another mandatory digit. A normal call like K1ABC never gets that second digit, so the match fails. DL/K1ABC fails too, because DL is not followed by a digit and no whitespace comes before K1ABC. The comment above the pattern also describes behaviour the pattern does not have. Because `match1.Success` is false for real calls, everything that depends on the split, probably including the callbook `UpdateQSO` paths, does nothing.

Rather than patch that pattern, I'll anchor a simple one that follows the shape of `Constants.StandardCallsignRegexPattern1..3`. It has an optional alphanumeric run ending in a slash, the alphanumeric call, and an optional slash plus an alphanumeric run. Each part gets a named group: `CALLSIGNPREFIX`, `CALLSIGN` and `CALLSIGNSUFFIX`. Anchoring means the whole string must be a call, which fits because the input is already a single call. I keep IgnoreCase so lower-case input still matches. The code inside `if (match1.Success)` still needs a look to make sure it reads these named groups and strips the slashes. Calls with more than two slashes, or empty input, will not match. A test should check that `ExtractCallsign("DL/K1ABC")` returns K1ABC and DL, that `ExtractRealCallsign("K1ABC/P")` returns K1ABC, and that both `UpdateQSO` paths fill the name for a plain call.